Three Civil 3D Dynamo nodes give wrong results. A CogoPoint user-defined property of type Distance3d comes back changed instead of as stored. A sample line created in a group can reuse a name that is already taken there when the traced line from the last run has moved to another group. Surface.ContoursByRange starts below the requested minimum, for example at 10.4 when the range starts at 10.8. Each node should return exactly what the user asked for or stored, and tests should keep these cases from coming back.

The CogoPoint property reader switches on the UDP's AttributeTypeInfoDoubleDataType. Its first branch groups Angle, MtoE_Direction, GeodeticAzimuth, Bearing and Azimuth, which are stored in radians and returned in degrees through ToDeg. Distance3d is also listed there, so a stored distance of 12.5 comes back as if it were radians turned into degrees. The comment even notes that Distance3d "falls into the same branch". I will take it out of that case list and drop that comment, so it is no longer converted. Which branch it reaches after that still needs a look, but it should give the value as stored.

In the sample line trace callback, a traced line whose GroupId no longer equals slgObjectId is renamed "Delete_Me" and rejected with false. That is fine, but the same branch also sets duplicateName to false. That flag is what the create path checks to refuse a taken name. With it cleared, a second "S1" can be created in a group that already has one. I could add a separate name check on the create path, but the flag already records the right fact. I only need to stop resetting it here, and I will change the comment to say the flag is kept.

ContoursByRange snaps its minimum before the switch on the surface type. Both the TinSurface and GridSurface cases then call ExtractContours with Math.Floor(minElevation), which floors a second time. A snapped 10.8 becomes 10, so an interval of 0.4 gives contours at 10.4 and below. The existing comment says the same about 0.9 turning into 0. I will pass minElevation straight through in both cases rather than change the earlier snapping, which is already correct.

For tests, two of these are easiest to check by calling the node classes directly rather than through a graph. So I need a helper that opens a new drawing through the host's DocumentManager and sets DocumentContext.StartupDocument. It should also clear the trace TLS keys and register the Civil3DObjectDescriptors the way the runner does. For the UDP case I build a "Survey" classification holding a Distance3d UDP named "Reach", add it to both PointUDPClassifications and PointUDPs, and create a point with CogoPoint.ByGeometry. I set 12.5 directly on the database object and assert that UserDefinedProperties["Survey"]["Reach"] reads back 12.5.

The sample line test has the most setup. I create an alignment and two groups, "First" and "Second", clearing the TLS keys between constructors so one call does not pick up the previous trace. Then I create "S1" in the first group through ByStationSwathWidths and move it to the second group by setting GroupId. Next I use SampleLine.Create to put another "S1" into the first group. Calling the node again with "S1" on the first group must throw InvalidOperationException, and the first group must still hold exactly one sample line. This edge matters because the moved line is renamed and rejected rather than reused, and the name is still taken by the other line.

The contour case fits the existing RunGraph pattern on the ground points. A TinSurface is built ByCogoPointGroup from "Ground", then ContoursByRange runs with interval 0.4, minimum 10.8 and maximum 11.6. The run should end with SCRIPT_RUN_RESULT_WITH_WARNING 0 and produce four single-curve PolyCurves: 10.8, 11.2, 11.6, and 12 where the maximum is rounded up. There should be none at 10.4. Counting the curves pins down the lower bound without depending on their exact geometry.